The GroundCall form no longer compiles against the updated grid and domain libraries. The plot measurement type and site visit sequence names it uses have been replaced, the totals grid's metadata is now read through a public property, and `DataGridViewCellEventArgs` is ambiguous. The form needs to build again and keep attaching its Ocular Layer comments to the current visit's measurement.

Right now the Ocular Layer comment source fetches the measurement with `PlotMeasurementType.OcularDistance` and `SiteVisitSequence.First`. The totals toggle checks `_dgvTotals._Metadata` to decide whether metadata and binding still need applying. The grid and domain APIs have changed underneath. Measurement types now use short codes: the sibling forms move to TAS, HAM, SS and TM. Sequences are now expressed as Current and Previous, and the grid exposes `Metadata` as a property. Also, `DataGridViewCellEventArgs` now resolves to two types, probably because this form also has a using for System.Windows.Forms. So I'm adding a using alias that pins it to `SYDAFEN.Mobile.Grid.Events.Arguments`, matching what the Ecology and Site forms do.

For the comment source I'm using `PlotMeasurementType.TM`, the same code the Site form now uses for the ground call measurement, with `SiteVisitSequence.Current`. I should confirm that TM is the right type for the ocular data here. The lazy-binding check should behave the same: bind only while `Metadata` is null, so later switches reuse the bound grid. A test should confirm that the comment attaches to the current visit's measurement and that switching to totals binds only once.